The valuation import view has several misleading names that make it hard to read and maintain. The presenter field is called `_present`. In the file-name parsing helper, the variable that holds the date parsed from a file name is called `fund`, which reads as though it were a fund code. The prefix offset used for every `Substring` call is a bare `l`, easily misread as `1`. The surrounding template screen has similar typos. I want these names to say what they hold, with no change in behaviour, so the next person editing the import logic isn't misled.

The view keeps its presenter in a readonly field named `_present`. It is assigned once in the constructor, only when `FormHelper.IsDesignMode()` is false. After that it is used everywhere the view touches data: binding `gcData.DataSource` to `LocalData`, clearing `LocalData` before each query, and calling `QueryData` from search, refresh, the paging buttons (top, up, down, bottom, go) and the post-import reset. `ImportData` also goes through it. "Present" is a verb, and the interface type is `IValuationImportViewPresenter`. Renaming the field to `_presenter` makes the name match its type and role. Since the field is private, every reference is inside this class, so the rename is mechanical.

The more misleading names are in `GetFilePathByWildCard`. It declares `int fund = 0` next to `string fundCode`. It then assigns `int.Parse(name[1])` or `int.Parse(name[2])` to it, with an inline comment saying 日期 (date), and finally passes it as `FileDate` on `FileNameInfo`. A reader skimming the method could easily think `fund` and `fundCode` are related, or that the fund code is being parsed as an integer. I'll call it `fileDate`, matching the property it feeds.

The variable `l` is `nameregex.LastIndexOf("_")`. It is the length of the prefix before the last underscore in the wildcard pattern. Each branch passes it to `Substring` to strip that prefix from the first underscore-separated segment. A single lowercase `l` next to `Substring` looks a lot like `Substring(1)`, and that is exactly the kind of misreading that leads someone to "fix" correct code. `prefixLength` describes what it is.

I'm deliberately not restructuring the method. The switch on `arrayLength` is duplicated almost verbatim between the branch just above `else if (filePath.EndsWith(".csv"))` and the `.csv` branch. The call `name[0].Substring(prefixLength)` repeats in every case. Factoring that out is tempting, but it changes control flow. This task is purely about names, and I want a change that cannot alter behaviour. The same goes for `fileDate` being declared once outside the loop: when a later file name has only one segment, it keeps the previous file's date. I'm leaving the declaration where it is, so that behaviour stays exactly as it is now, and it is worth a separate look.

The template management screen in the same namespace gets the same treatment. The handler `treelistTempalte_OnUpdateClick` has a transposition. The designer wiring for `treelistTemplate.OnUpdateClick` must be updated in the same change, or the event subscription breaks. `ModifyTemplete` becomes `ModifyTemplate`. The loop variable `templateEntityie` becomes `templateEntity`, and the local `tempTemp` passed to `_pres.UpdateTemplate` becomes `newTemplate`. All of these are private members, so no external callers need updating.

No new unit tests are really needed, because nothing observable changes. The checks that matter are that the project compiles and that the designer still wires the update-click handler. A quick manual pass is also worthwhile: importing a directory of files named with a prefix, fund code and date should still produce the same `FundCode` and `FileDate` values. Paging through results should still clear and reload the grid as before.